The menu and status screens are full of explicit integer casts around values read from GameForm before they go to drawing calls: face indices for DrawHuman, KenPlus crop rectangles, KentikuShort sprite offsets and similar. These values already serve as plain integers everywhere else, so the casts add nothing. They make long draw calls harder to read and would hide a real type mismatch if one ever appeared. I want these call sites to pass the values directly, with every sprite, crop and face drawn exactly where and as it is today.

Today the screen code wraps many GameForm lookups in (int) casts before handing them to drawing helpers. In this file that covers the face index read from HumanFace and passed to DrawHuman for the person doing the activity, the four KenPlusCX/CY/WX/WY crop values used to overlay facility add-on parts, and the two KentikuShort offsets used to cut sprites from imgSeason and imgBill[13] for the -12 and -13 graph types. Nearby arguments such as KentikuHX, KentikuHY and KenPlusY are already passed without any cast, so the casts are inconsistent noise rather than something the helpers need.

The cause is probably that these arrays were once declared with a type that did not convert implicitly to the int parameters of DrawHuman and DrawImage, so every call site had to cast. The name KentikuShort hints at a short element type, which would widen to int on its own, but I cannot tell that from here. Before dropping any cast I need to confirm that HumanFace, KenPlusCX/CY/WX/WY, KentikuShort, SeifukuKigae, BillClass, ZyuminSeikakuLevel, HumanZyumin and the index p used with KenkyuString all have element types that convert to int without one. If any is long or a floating type, that declaration has to become int first, or the call sites will stop compiling.

I prefer changing the declarations where needed and removing the casts everywhere over keeping them "just in case". Keeping them would hide a later narrowing silently, while no cast at all lets the compiler flag it. The same reasoning covers the (float) wrappers around building positions on the other screen. The whole expression is integer arithmetic, including the division by 2, and that arithmetic happens before any cast today. So the int result has the same value, and only the DrawImage overload that gets picked may differ. I still need to check that the int overload of DrawImage positions and crops the same way as the float one. Otherwise facility sprites could shift by a pixel or get clipped differently.

This cannot be a change to this file alone. The same pattern appears in the facility detail screen, the uniform-change screen, the class and resident status windows, the event dialogue code for ZyuminName, and the research-point message. They should all change together so no screen is left with stale casts or with a mix of cast and uncast reads of the same array. Indexing into arrays such as ZyuminName and KenkyuString also needs an int-compatible index, which the type check above covers.

For verification, the build must compile cleanly with no new conversion warnings. The main thing a test should fix in place is the rendered output of the affected screens: facility cells with KenPlus overlays, the -12 and -13 seasonal and special sprites, the activity-in-progress face, and the facility detail view at its centred position. Comparing captures or recorded draw-call arguments before and after should give identical positions, crop rectangles and face indices.